When a decimal number such as 3.7 is typed into the editor for an integer-valued field, it is silently rounded and stored as a different whole number. Instead it should be rejected as invalid input, so users notice the mistake rather than getting a quietly altered value.

Right now the text handler parses the input as a decimal `d`. It picks the target type from the existing `Valor`, and otherwise infers int or decimal. Then it passes `Convert.ChangeType(d, tipo)` straight to `ValorDesdeEditor`. When `tipo` is an integer type and `d` has a fractional part, ChangeType rounds instead of throwing, so the field gets a value the user never typed. Only `OverflowException` marks the text as invalid.

I'll keep the conversion but compare the result, via `Convert.ToDecimal`, with `d`. If they differ, I set `_TextoNoValido` and skip `ValorDesdeEditor`; otherwise I assign normally and clear the flag. This round-trip check also covers other integer types without listing them. Decimal targets always compare equal. The overflow catch stays.

Tests should check that 3.7 in an int field flags invalid and leaves the value unchanged, that 3.0 is accepted, and that decimal fields still take fractions.